Several places that copy a picture (the ribbon-settings loading path and the object duplication path) cast the source image to Bitmap twice before cloning it. The double casts make the code noisy and harder to review. I want them simplified as part of a general tidy-up of redundant casts, with exactly the same behaviour as now.

Today each copy is written as (Bitmap)((Bitmap)x.Image).Clone(), where x is buttonItemAddPicture or pictureControl. Clone is already declared on Image and returns object. The outer cast to Bitmap is the only one that matters, so the inner cast adds nothing. I drop it and keep the outer one, because pie.Image and tb.Image are assigned a Bitmap and the "deep clone" comment stays true: Clone still yields an independent copy. I am not swapping in new Bitmap(image) or a similar constructor. That would change pixel format and metadata handling, and this is meant to be a readability change only.

The edge cases behave the same as before. A null Image still throws a NullReferenceException at the Clone call. An Image that is not a Bitmap still throws an InvalidCastException, now at the outer cast. The same tidy-up of redundant float casts and unused locals runs through other files. A test should check that the cloned image has the source's size and survives the source being disposed.